The web request helper is hard to read and review. Many locals and parameters have throwaway or misspelled names: single letters like `s`, `v`, `r`, `a`, `w` and `i`, typos like `cookes` and `opstData`, and vague ones like `myRequest`, `invoke`, `url1`, `cookies1` and `tempCookies`. Anyone tracing request building, redirect following, charset detection or retries has to keep decoding what each name means. I want these internal names to say what they hold, with behaviour, public signatures and messages left exactly as they are. The goal is that future fixes in this code are easier to make and to review.

Today the code works, but its names hide intent. In GetWebRequest the request goes through a variable called `myRequest`. GetResponse(setting) keeps a `cookes` string that is handed to WebRequestCtrlEventArgs. The asynchronous callback repeats the same misspelling. The private delegate GetWebContentHandler names its byte-array parameter `opstData`. The two content helpers hold their result in `w`, which forces the comment to say "failures come back in w". The retry loop counts failures in `i`. None of this is wrong, but reading it costs more effort than it should.

The fix is a pure rename, with each name taken from what the value is used for. The Accept media list becomes `mediaTypes`. The IE proxy details become `proxyConfig`. The cast response becomes `httpResponse`. In the content-type parser, `a`, `s`, `pos` and `pos1` become `parts`, `part`, `equalsPos` and `charsetPos`, so it is clear which index belongs to the '=' and which to "charset". In the stream copy loop, `readIndex` is really the number of bytes Read returned, so it becomes `readCount`. `invoke` in the recursive redirect GetResponse counts hops, so it becomes `hop`. `url1`, `cookies1` and `tempCookies` become `redirectUri`, `redirectCookies` and `mergedCookies`.

I am keeping this to locals, private parameters and the private delegate's parameter name, and renaming nothing public. `GetHttpWebResponseStatueCode`, `Refere`, `AutoCombinCookie`, `CombinCookies` and the `respones` parameter also have odd spellings. Some are public or cross into other types, though, and fixing them would ripple beyond this file or break callers. That belongs in a separate, deliberate change, and leaving them alone keeps this one easy to verify as behaviour-neutral.

The redirect code needs care. `hop` is also the depth guard: the `hop >= 6` check and the `hop + 1` in the recursive call must both use the new name, so the limit of six requests stays the same. `redirectUri` and `redirectCookies` are declared before the `using (result)` block, assigned inside it and used after it, and that order has to survive the rename. A new name must not shadow anything in scope. The outer method already has parameters `url` and `cookies`, which is likely why the odd `url1`/`cookies1` names existed, and the new names avoid clashing with them. In GetResponse(setting) the renamed `cookies` local does not collide with anything, because that overload takes only `setting`. In the async callback I still need to check that no enclosing variable is already called `cookies`.

Comments that mention the old names must change too. In particular, the note about failures coming back "in w" should say "in result". The Chinese comments and all exception message strings stay as they are.

No behaviour changes, so the existing tests should pass untouched. If I add anything, it should pin down what a careless rename could break. A redirect chain should still throw after the sixth hop and carry merged cookies through the hops. A Content-Type with a quoted charset should still pick the right encoding. A POST with an empty body should still go out as POST with zero length. Cookies should be updated only when the content fetch succeeds.